The XBRL element validator misses label problems on shares and per-share concepts. It checks those labels only when that group happens to be smaller than the other two groups, so a filing with many shares or per-share items gets no label check at all. Any filing that has shares or per-share concepts should get those checks. Separately, the arc-pairing loop walks the element's full arc list, not the filtered list it compares against, so it can run past that list.

In the label-checking section, arrayList holds the shares concepts, arrayList2 the percent ones and arrayList3 the per-share ones. The shares block runs only if arrayList.size() is below both arrayList2.size() and arrayList3.size(). The per-share block runs only if arrayList3.size() is below arrayList2.size() and also below arrayList.size(). Whether a concept's label gets validated therefore depends on how many unrelated concepts the filing has, which makes no sense. I'll change each guard to run whenever its own list is non-empty. The inner loops already iterate up to each list's own size, so the guard is mostly there for clarity. I'll also rewrite the comments so they describe the new rule. A test should use a filing with more shares concepts than percent concepts and confirm that a bad shares label is reported. It should do the same for per-share concepts.

Further up, the inner loop over l compares arrayList.get(k) with arrayList.get(l), but its bound is el.getArrArcs().size(). Whenever arrayList is a subset of the element's arcs, that bound can be too large and calling get with an out-of-range index will throw. Bounding by arrayList.size() matches the indexing. A test should feed an element whose arc list contains entries that don't make it into arrayList.